The database create-or-upgrade confirmation dialog still opens as a real modal window even when the application answers the library's message boxes itself. Headless callers and automated tests then hang. The question should reach that same handler, and the upgrade should still run when the answer is yes.

Today this form is shown with the ordinary Form.ShowDialog. Its real work sits in OnFormClosing, which acts when DialogResult is OK and m_mode is 1. The DAL now asks "would you like to upgrade" through MsgBox, so a caller that sets MsgBox.ShowMessage sees that question. Then frmCUDB.ShowDialog() still opens a window nobody can answer. ShowDialog is not virtual, so I hide it with a new method. The DAL holds the concrete type, so it will call mine. The other route, changing every caller, spreads the check around.

When no handler is set, I fall back to base.ShowDialog(). Otherwise I ask the first control's text, assumed to be the Label, as a YesNo question. Yes maps to OK and No to Cancel. I then call OnFormClosing myself, so the mode-1 work still runs. A Cancel that the handler sets on the event args is ignored, which probably needs a look. A test should pin down two things: a Yes reply returns OK and runs the work, and a No reply returns Cancel, after which the DAL reports the invalid version through MsgBox.